The menu tests skip two things a player sees. Claiming a friend's gift while offline ends with a "Connection error!" window, and the test carries on with that window still open. Tapping the top bar's coins shortcut should open the menu on the exchange page, and nothing checks that. Both should be covered.

In the friends part of the test, a gift is claimed: `KaveriGiftOtettuk7` becomes 1, the friend's `giftattu` drops to 0, and coins or cards go up. The server is never told, and the game probably says so in `tausta_teksti`. The test then calls `pc.OnKaveriKohtaPainettu(0)` and checks `kaverivalintaikkuna`, but that error window may still be in the way. I'll assert the exact text "Connection error!" and close the window through `Continue_nappi` with "OnMouse", the way a player would. This documents the offline path and keeps the next step clean. If MenuTests has no `Teksti` helper, I'll add one like the `Teksti` in CoinsShopTests and ProgressTests.

For the shortcut, the test already closes the menu with `MenuNappi` and checks that `ikkunatila` is back to `eiMikaan`. That is the right moment to tap `ylaPalkkiCoinsTarkastelu` and check that `pc.alaMenut[4]` is active. Then I close the menu again so the arrow and camera checks after it start from the same state as before. Each click gets a 0.5 s run so the animations can finish before anything is asserted.